Slot450's start-game provider still builds its response from the old Core ReelNetAPI feature types. The rest of the slot is moving to the ReelsEngine BaseGame ReelNetAPI types, and the startup chain's final converter now targets the new StartGameResponse. Until this provider also emits the new feature messages and naming, Slot450's start-game mapping no longer fits together with the rest of the slot.

Right now the provider maps Slot450's start-game model into a StartGameResponse. It turns each bet into a GameFeature typed with GameFeatureType.BET. It also appends FeatureMessage entries carrying the "DYNAMIC_MAX_BETS" and "JACKPOTS" triggers through lowercase triggerType and values. Those names belong to the old Core FeatureMessage. The sibling spin provider, the paytable code and the provider registration already point at ReelsEngine.BaseGame.ReelNetAPI. So this file has to pick up that FeatureMessage too, and its properties are the PascalCase TriggerType and Values.

I'll add a using alias for FeatureMessage rather than dropping the whole namespace import. The spin provider does the same, and the alias avoids ambiguity with any Core type still imported nearby. The bet enum member becomes GameFeatureType.Bet. Calling ToString on it changes the string from "BET" to "Bet", so I need to check that whatever reads gameFeatures.type accepts that casing. The trigger strings stay exactly as they are. A test should check that the bets come out with sequential ids and the expected type string. It should also check that dynamic max bet and jackpot entries still appear with their trigger names and payloads.